Grave markers vanish after the 100th death. Once 100 markers exist, the next scene load shows none of them, and each later death brings back only a few. What we want is that once all 100 slots are used, every slot keeps reloading, and each new marker replaces the oldest one. Players should never lose their grave history just because it filled up.

Right now TombInstantiate writes the position into tombPosition[tombIndex], increments the index, and sets it back to 0 when it reaches the array length. LoadTomb then spawns one marker for each slot below tombIndex. The reset means the 100th marker leaves tombIndex at 0, so the next load spawns nothing even though all 100 positions are still stored. The index does two jobs at once: it counts how many slots are filled and it points to the next slot to write, and those two meanings split apart at the wrap. I could add a separate "full" flag, but that means one more persisted value. Instead I let the index run past the array length. Writes go to tombIndex % length. When the index reaches twice the length, it drops back to the length instead of to 0. LoadTomb loops while i is below both tombIndex and the array length. So once the index is at or above 100, all slots load, and the 101st marker lands in slot 0.

The comment on the fixed-size array in SaveLoad still describes the old reset to 0 and needs updating. A test should start from a saved index of 99. After one more death, 100 tombs should exist and survive a reload, and the last slot should hold the new position. The next instantiate should overwrite slot 0.